The modern party panel is sized with bare numbers scattered through its code: the slot count of 4 appears in several loops, the row height is 56, the portrait is 44 by 44 in two separate places, and the panel width is 280. Nothing ties the copies together, so changing the portrait size or the slot count means hunting down every copy, and missing one breaks the layout. Elsewhere, literals were swapped for unrelated constants that only happened to share a value. I want each of these values named for what it means, with the on-screen result exactly as it is now.

BuildModernParty, MovePartyFaces and the refresh that toggles rows all loop over the party with a literal 4. MpBuildRow gives each row a minimum height of 56. It sizes the face holder at 44 by 44 and then sizes the ring drawn inside it at 44 by 44 again. The positioning code sets the panel to 280 wide. The face holder and the ring have to match, or the ring drifts off the portrait. Today they match only because someone typed 44 twice.

The obvious shortcut would be to reuse whatever constant already has the right value. That is exactly what went wrong in the neighbouring code: the viewer panel height borrowed TalkCloseRange, tooltip colours borrowed McIdleControls and HitStopScale, and the mail alarm borrowed RequestorShift. The numbers were correct, but the names meant something unrelated. Tuning a talk range would have resized a panel. So those spots go back to plain literals, and here each value gets its own name: PartySlots for the slot count, MpRow for the row height, MpFace for the portrait edge, and MpWidth for the panel width. The face holder and the ring both use MpFace, so they cannot drift apart.

PartySlots needs the most care. The loops index _partyFaces and _mpRowViews, and I still need to check how those arrays are allocated. If they are created with a literal 4 and someone later raises PartySlots, the loops would run past the end of the arrays. The allocations should use the same constant. The refresh loop shows a row only when i is less than mates.Length, so a party larger than the slot count just leaves the extra members undrawn. That behaviour stays as it is. The party_member_{i + 1:00} lookup also assumes the classic frame has that many children. That is worth keeping in mind if the count ever changes, but the current value keeps it exactly as today.

The other files get the reverse treatment. Where a literal had been replaced by a constant that merely shared its value, the literal goes back, as with the 600f panel height, the 0.4f greys, the 13-point tooltip titles and the 34f alarm size. The pet window does get named constants for its header rule, portrait, content column and assist level, in the same spirit as this panel.

This is meant as a pure refactor, so a test should pin the layout numerically. After building the modern party there should be four row views. Each row box should have a minimum height of 56. The face holder and its ring should both measure 44 by 44, and the panel should be 280 wide when placed. A check that the face and ring sizes stay equal would catch any future split between them.